Every error report from the commercial management screens is labelled with the current company name followed by the fixed number 603. That number never changes, so when a log comes back from a site we cannot tell which build of the application produced it. Some places even write it as text ("603") or with a "v." prefix, which makes the reports inconsistent. Error reports should carry the application's real current version, the same value everywhere, so that support can match each logged exception to the build that raised it.

Every catch block in this caisse form does the same thing. It passes the exception text to RecupErreur.ClassErreur.Erreur, and as the second argument it passes ComptaPaye.Class_societe._nom_courant, a space, and the integer literal 603. The same pattern appears across the other modules: stocks, habitat, caisse.ventes, caisse.controle, STATS.boutique, clients.gnr and the root GestionCommerciale forms. So 603 is not a local error code. It is a version tag that was pasted into every handler and then never updated.

That is the whole problem. The label looks meaningful, but it is frozen. Once the application moves past that release, every log line still claims 603, so the tag does more harm than no tag at all. Because the same number sits in dozens of catch blocks, any fix that keeps a literal per site only repeats the mistake at the next release. The version has to live in one place, and every handler has to read it from there.

I will use Program.maj as that single source and replace the literal with it in every handler. I could add a constant in this form, or a helper that builds the whole label. A per-form constant still leaves many places to edit. A helper would be cleaner, but it would change the call shape at every site, and here I only want to fix the value. Keeping the existing concatenation with _nom_courant and the separator means each message keeps the same layout: the company name, then the version. I still need to confirm that Program resolves to the right class from every namespace involved. The call sites sit in BraleZo.GestionCommerciale and several sub-namespaces, and I reference Program unqualified in all of them. I also need to confirm that maj is accessible as a static member.

The call sites are not identical, so I will preserve each one's form. A few use the string "603", a few use 603.ToString(), and the clients.gnr one uses " v." instead of a plain space. I keep the " v." prefix and the .ToString() calls and swap only the value. String concatenation accepts whatever type maj turns out to be. The .ToString() sites would throw if maj were a null reference, though. That is probably not a concern for a version field, but it is worth checking how it is initialised. Some handlers add extra context: one prefixes SE and a newline, another appends err. Those pieces stay exactly as they are.

Several comments near these handlers describe the label as "the current company name and the code 603". Once the literal is gone, that wording is misleading, so those comments need a look as well. I also need to search the whole solution for any remaining 603 in Erreur calls, including string forms and unusual spacing such as " " +603. A single leftover would bring back the inconsistency this change is meant to remove.

To test it, I would force an exception in one of these handlers, for example by supplying bad data to a grid-loading method, and then check the recorded label. It should contain the current company name and then the value of Program.maj, not 603. Changing maj and repeating the test should change the logged label to match. One of the former string-literal sites and the " v." site should each get the same check.